The ticket management page no longer builds. Its constructor and layout code call button, grid, split and tab helpers under names and argument orders that no longer match what the other parts of the page define. The sub-ticket tables also bind to detail columns that the sub-item record does not carry, and the audit trail table binds to fields of a different record from the one it shows. I want the page to compile and behave as before: the same buttons, split proportions and tabs, sub-ticket tables that show their detail columns, and an audit trail that shows action, operator, time and comments.

Right now the page's setup code calls helpers that the rest of the page does not provide under those names. It builds buttons through SecondaryButton and Button, resizes through FitMainSplit, configures the split through ConfigureMainSplit(mainSplit, 0.78, 1015), styles the main grid with StyleGrid() and the modal grids with StyleModalGrid, adds columns through AddWeightedColumn, and selects tabs through SelectGroupTab. The list-side partial already builds its pagination with CreateSecondaryButton, resets filters through SetGroupSelection, and provides InitializeSidebar. The type-manager partial builds its footer with CreateSecondaryButton and CreatePrimaryButton. The constructor is the part that has drifted, so I will bring it in line with those names rather than add aliases that keep two vocabularies alive.

Most of this is mechanical. Secondary buttons become CreateSecondaryButton, and every plain Button call, including the export, search, view-switch, category and group-tab buttons, becomes CreatePrimaryButton. The size handlers on filters, _listView, mainSplit, both grids and VisibleChanged all move to SizeListView. The create handler calls CreateTicketAsync. The category button becomes an async handler awaiting SelectCategoryTabAsync, probably because switching to the category view now loads its data instead of only toggling visibility. The main grid setup becomes BuildGrid(), which leaves StyleGrid(grid) free for the three modal grids. I still need to confirm that SizeListView, BindSplitLayout, BuildGrid, StyleGrid(grid), SelectCategoryTabAsync and CreateTicketAsync exist with these exact signatures in the other partials.

Two of the renames change argument order, and both orders compile either way. BindSplitLayout takes the width before the ratio, so I call it with 1015 and then 0.78. If I copied the old order, the int 1015 would still convert to double without any error. InitializeAuditGridColumn takes the property name before the header text, while AddWeightedColumn took the header first. Both are strings, so a swap builds cleanly and shows property names as headers with empty cells. I will go through every column call by hand, and I will keep the weights as they are: 220, 100, 110, 90, 150, 180, 140, 150 for the sub grids and 80, 110, 180, 130 for the audit grid.

The sub grids bind to SubCategory, ManufacturerName, ProcessName, MaterialCode, SerialNumber, FixedAssetCost, Unit and UnitPriceText. TicketSubItem needs those as string init properties, or nameof does not compile and the cells have nothing to show. They belong next to CanUploadAttachment. The existing Deconstruct can stay as it is, since it only covers the original fields. The null-to-dash CellFormatting handler still applies to these columns. The audit grid is probably bound to TicketAuditItem objects, not TicketAction, so its columns need Action, OperatorName, CreatedAt and Comment. The formatter becomes OnAuditGridCellFormatting, and I need to check that it keys on the same property or column names, or time and action formatting will silently stop.

The comment before the group tabs still holds. SetGroupSelection(0) selects by position in _groupTabs, so it has to run after all four AddGroupTab calls, and AddGroupTab itself only changes which button factory it uses. The comment about handlers being attached before the split is configured still describes the intent: SizeListView must be subscribed before BindSplitLayout runs, so the ordering of those statements stays.

For tests, I would construct the page and check that each sub grid has the eight columns with the expected HeaderText, DataPropertyName and weight, and that the audit grid has its four columns bound to the TicketAuditItem property names. A test should also pin the split ratio and width taken from BindSplitLayout, because swapped arguments would build without complaint. Finally, clicking the category button should reach the category view, and resetting filters should reselect the first group tab.